The Parse overrides on the shape classes name their parameter "attributeChache", which is a misspelling. It should read "attributeCache" everywhere, so that the code reads cleanly and stays consistent when people search for it. Parsing behaviour must not change.

In this matrix shape, Parse builds a MathTree Matrix sized from matrixValue's two dimensions. It fills each cell by calling Parse on the matching shape and passes along the MathAttributeCollection parameter, which is named attributeChache. The same misspelled name appears in the Parse overrides on the other shapes: sqrt, power, division, the integrals, and the base composite shape. So I am fixing it across all of them at the same pass rather than leaving a mix.

It is a rename of a parameter and its uses inside each method body, and in the indefinite integral's Parse the local var also becomes variable. In C# a parameter name is not part of the override signature, so nothing breaks between the base declaration and the overrides. The base declaration probably carries the same spelling and should be corrected too. Callers that pass the argument by name would need a look, though positional calls are unaffected. Behaviour stays the same, so existing parse tests only need to confirm the matrix still maps cell by cell.